The panel status text and athlete handling in JumpDemoPlus must work with the updated client service, whose connection states have changed. The extra service detail should appear while the client is loading or connecting. Clearing the athlete from every panel context should be simple.

Right now the status string is built from State.ToValueString() or an earlier branch. When ClientService.ServiceState is Status or Detect, it appends " - " and further text, with the separator only added when str is not empty or whitespace. The client state set has probably been reworked. Leaderboard now checks Local, Online, Working and Offline instead of Connected, InSync, Uploading and UploadPending. So Status and Detect likely no longer exist, or no longer mean the transitional phases. The closest transitional states are Loading and Connecting. I am mapping the condition onto those and leaving the string-building logic alone.

SetAthlete assigns the athlete to every context in Contexts. Giving its parameter a default of null lets callers clear the athlete from all contexts without passing null explicitly. Other callers still need a look for renamed enum members. A test should pin down that the suffix appears only in Loading and Connecting, and that SetAthlete() leaves every context's Athlete null.